In the scout screen's navigation methods (to the main lobby, the scout list and the scout result), the local variable holding the added ChangeScene_T component is named `_scene`. The leading underscore makes it look like a field, which breaks the naming convention. Rename it to a descriptive local name, with no change in behaviour, so the methods read consistently and are easier to maintain.

Each of the three navigation methods, including GoToScoutList and GoToScoutResult, adds a ChangeScene_T component to the gameObject. It stores that component in a local called `_scene` and calls ChangeSceneWithLoadingPage with the target eUIType. For the main lobby, that type is MainRandy when appUIMgr's m_iMainRobbyType is 0 and MainRobby otherwise. The underscore prefix usually marks a member field, so a reader can misread the local as class state. `_scene` also says nothing about what it holds: a scene-changing component, not a scene.

I'll rename it to `comChangeScene`, a component-style prefix plus the type's purpose, in all three methods so they stay identical in shape. This is a pure rename inside method scope. The AddComponent call, the uiType selection and the ChangeSceneWithLoadingPage arguments stay exactly as they are. Since the variable is local, nothing outside these methods can reference it, so no other code needs updating. I considered folding each pair into a single chained expression and dropping the local, but keeping the local keeps the change minimal. Testing only needs to confirm that each method still loads the same UI type as before.